The club speaker's song picker sometimes picks no song at all. When a repeat is rolled twice and the last song in the list was the one just played, nothing is sent. The next song should always be chosen and, with two or more songs, differ from the one just played.

ChooseASongClip rolls an index and rerolls once if it matches iLastRand. If it still matches, it steps forward and wraps to 0 only when the index is greater than SongList.Count. So when the repeat is the last song, the index lands exactly on Count. That fails the later `iRand < SongList.Count` check and no hash goes out. It also stores Count in iLastRand. With one song, every repeat ends this way. The fix is to wrap at `>= SongList.Count`. I'm keeping the bounds check because it still guards an empty list and null entries. Both comments that describe the old off-by-one behaviour need rewriting or removing.

With a single song the step now wraps back to the same index, so that song is sent again instead of nothing. A test should set iLastRand to each index of a two-song speaker and call the method many times. Since it is private, the test reaches it through reflection. It should assert that iLastRand always becomes the other index, never the one just played and never Count.